When a review revision is read at a given revision point, its child reviews, multi-review comments and multi-review attachment relationships come back wrong. Children that were simply left unchanged are missing, while children that were deleted still appear. Anyone browsing review history therefore sees an incomplete and partly stale tree. These child collections should list every child that still exists at that point, whether or not it changed, and leave out deletions. That matches how the other revision getters in the component treat deleted revisions, and it makes review history trustworthy.

The relationship getters on the review revision all follow one pattern. They load the child revisions, keep those whose RevisionKind is not EntityRevisionKind.Unamended, stamp each kept child with a context revision point and return the list. There are paired forms. One uses the object's own ContextRevisionPointId, and the other takes a contextRevisionPointId argument. The pattern covers child reviews, child multi-review comments, child multi-review attachments, and the review's own multi-review comments and attachments.

The cause is the filter condition itself. Dropping Unamended removes children that exist but were not touched in the revision. Because Delete is not excluded, deletion markers pass through as if they were live children. Several other revision getters in this component exclude the deletion kind after loading. The state machine, document, use case, actor and activity revisions all do this. I am also moving those to compare against EntityRevisionKind.Delete so they use one enum. The review getters should follow the same rule: exclude Delete and keep everything else.

I am not excluding both Unamended and Delete. An unamended child is still part of the review at that point, and dropping it is exactly what makes the tree look incomplete. I am also not moving the filter into the HQL. Every sibling getter filters in memory after the query, and keeping the same shape here keeps behaviour and maintenance consistent. Pushing it into the query would be a separate change that touches the query text of each getter.

The fix is a change to the Where predicate at each of the ten loop sites, from != Unamended to != Delete. The loop bodies stay as they are. Each kept child still gets ContextRevisionPointId, either the parent's own value or the passed-in contextRevisionPointId, so its own getters resolve at the same moment as the parent. I have to be careful to change both the property-based and the parameter-based variant of each relationship. If I miss one, the two entry points disagree. The comment above the child-review loop still speaks of keeping children with a kind other than Unamended, so that comment needs a look to match the new rule.

Edge cases to consider:
- When every child at the point is a deletion, the result should be an empty list, not an error.
- When no child is a deletion, everything is returned, including unamended ones that were dropped before.
- Kinds other than Delete and Unamended are probably unaffected, since they passed the old filter and still pass the new one.
- Callers may have come to rely on receiving only changed children, for example to show "what changed in this revision". They will now get the full set and probably need a check for whether they should filter by kind themselves.

A test should build a review revision whose children at one revision point include an unamended child, a changed one and a deleted one. It should do this for each of the three child types. The test should then call both the own-context and the explicit-context getters. It should check that the deleted child is absent and the unamended and changed children are present. It should also check that each returned child carries the expected context revision point id. A second case with only deleted children should confirm an empty result.